ProtoManager can read and write bit fields only inside 32-bit values. Some protocol data packs its fields into 64-bit words, so those fields cannot be packed or unpacked. Bit-field get and set helpers are needed that work on 64-bit unsigned values and behave the same way as the 32-bit ones.

Today ProtoManager has a uint setter that builds a mask from Mask(length) shifted by start, clears those bits, and ORs in the shifted value, so any excess high bits of the value are dropped. Mask also guards length >= 32 by returning uint.MaxValue, because 1u << 32 would wrap. There is no ulong counterpart, and widening the uint version would silently truncate the upper half. I'll mirror the existing pair for ulong instead of making it generic: the shifts and masks depend on width, and a separate Mask64 with its own guard for length >= 64 keeps the full-width case correct, since 1ul << 64 would also wrap.

Tests should cover a field that crosses bit 32, a full 64-bit read with length 64 at start 0, a set that leaves neighbouring bits untouched, and a set whose value is wider than the field, where the excess must be masked off. Callers that need 64-bit fields probably still need to be moved over.